Code that handles the hot-water pipes refers to the pipe location (Bubic) and the distribution type (bDistr) by name, but the pipe class gives those codes no names. The build probably fails, or falls back to bare numbers. The pipe class should give each location in the frmUtubiAcqua list, and the recirculation loop, a name whose value matches the stored code, so saved data keeps its meaning.

ClsTubo keeps its data as plain numbers: the wall absorption factor mAlpha, the surface exchange mBetaE, the PhiL array. Salva takes bServizio and bDistr as Byte. The location is the 1-based position of the chosen entry in the frmUtubiAcqua list, and a bDistr of 1 means the recirculation loop. Nothing in the class names these values. The callers probably qualify them through the class, so I will nest two enums inside ClsTubo and not put them in a shared module. That matches how the generator class holds its own service and category enums. Ubicazione gets ten members with values 1 to 10. Distribuzione gets only circolazione = 1.

The member names are awkward, and several do not describe the location they stand for. For example, Non_riscaldato means a pipe running outdoors, and serra means a climate-controlled room. I will keep the names the callers already use, and add a comment on each member giving the real list entry. The values have to follow the list order exactly, or older project files will load with the wrong location. A test should check each Ubicazione value against the index + 1 of its entry in frmUtubiAcqua, and should check that circolazione equals the bDistr code Salva writes for the loop. I still need to look at whether callers compare these enums with Byte fields in a way Option Strict rejects.